Two behaviours of the upload column have no test coverage. First, file names containing XML-special characters such as "&", "<" and ">" should survive a round trip through the file XML unchanged. Second, an administrator who deliberately changes a column's upload location should see the stored "Upload Location URI" follow, while a plain property assignment should still leave it untouched. The handler now trusts that stored folder, so both behaviours need pinning down.

The current round-trip test only uses "b.mp4", which needs no escaping. It proves the byte order mark is dropped and the enum fields survive, but it says nothing about escaping. File names travel inside XML carried in a hidden form field, so I want a name like "Q&A <1>.mp4" to come back byte for byte after FileXml.Serialize and Deserialize. Keeping every other assertion in that test lets the escaping check ride along without losing the enum and path checks.

The field test shows that assigning UploadLocation and calling Update leaves "Upload Location URI" at C:\up\. The upload handler probably now checks request paths against that property, so the folder must stay fixed unless it is changed on purpose. I still need a test showing that the intended route works. Calling UpdateUploadLocation with "D:\new\###http://z/###HTTP Post upload" and then Update should store "D:\new\", which is only the first "###" segment of a three-part value. Placing this check after the ignored assignment, on the same field, makes the test pin both behaviours. The earlier direct assignment must not block a later deliberate change.